When a phishing report fails to send, the add-in behaves badly. In delete-before-analysis mode, a failed send shows the error and then tries to send the same report again through the normal path, so the user can see two errors or the report can go out twice. If something goes wrong earlier, such as a header parsing or settings problem, or the service returns no response, the user sees nothing at all. A failed send also leaves the headers text file behind in the temp folder. A failed report should produce one clear error message and leave no temporary file behind.

Process has a delete-first branch controlled by AppSettings.IsDeleteEmailBeforeAnalysis. It has a with-confirmation and a without-confirmation variant. In both, a successful Send deletes the mail and returns. A failed Send shows EmailSendingErrorMessage and then falls out of the branch into the plain Send below. The comments admit that the report can be sent a second time this way. A "No" answer also reaches that plain Send, and that path is intended. The fall-through after a failure is not.

The fix in Process is small. After the error box in each failed-send branch, I return. The "No" path keeps falling through as before. I considered restructuring the whole branch, for example with a flag or a single exit point. The two early returns match how the success case already exits, so they are the least disruptive choice. The comments above the branch and above the plain Send need rewriting so they no longer describe the double send.

The outer catch in Process currently only logs "Header parse or config reading problem". Send's own summary notes that a null service response throws there and that Process shows nothing. So any exception from building, parsing or sending disappears silently from the user's point of view. I will show EmailSendingErrorMessage there too and update Send's summary to match. The caller that logs "Notify error" is getting the same message box in its catch. Exceptions escaping Process should be rare now, but I still want to check that no path shows the box twice.

In the method that builds the report mail, headers.txt lives at a fixed path under AppSettings.TempFilePath. It is overwritten on each report and deleted only after a successful Send. The FileStream is closed and disposed by hand, so an exception in WriteTo leaks the handle. That stream moves into a using block. In the catch, I delete the headers file through FileHelper.DeleteFileIfExists, which comes from the PhishingReporter.Helper namespace and needs the import. I place the delete before the LogError call on purpose. That log line dereferences email.Subject and email.Email, and the existing comment warns it can throw again on a null email. Putting the cleanup first means it still runs in that case. I still need to check whether the helper can itself throw when the file is locked. If it can, an exception in the catch would replace the original one.

Other files are getting related tidy-ups: stream disposal in the attachment hashing code, COM objects released in every branch, the YesNoCancel box actually offering Cancel, and the Enterprise Vault download folder moving into the user's temp folder. None of these change the logic of this file.

Tests should cover the following. With delete-first mode on and Send failing, Send runs exactly once, the error box appears once, the mail is not deleted, and Process returns. The same checks apply with and without confirmation. A "No" answer still reaches the plain Send. An exception thrown inside Process, such as a null service response, produces the error box. After a failed send, headers.txt no longer exists in the temp path. The success paths behave as before.